When a restored backup holds an exact duplicate of a local variant, the only options are to skip it or otherwise merge it. Users want a third option: keep the incoming copy, but archived rather than active, so its history survives without replacing or competing with the active local variant.

In `BackupMerge`, the exact-duplicate handling looks up the incoming variant and switches on the chosen `BackupDuplicateChoice`. `Skip`, for example, removes the variant and its solutions from the lists. No choice keeps the duplicate as an inactive copy. I will add a case that puts the incoming variant back in `variants` under its own id, with `ArchivedAt` set to the current UTC time. Doing it in place, through the variant's index, leaves its position and its solutions unchanged. When the incoming and existing ids are equal, the two are one record and there is nothing to archive, so I leave that to the normal merge.

The test in `SyncTests` should set the incoming file's choice to the new value. It should run `ApplyExactDuplicateChoices` and then `Plan` with `KeepLocal` for the customer. Then it should assert two things: the incoming variant has `ArchivedAt` set, and the local variant's `ArchivedAt` stays null.